The drag behavior fails when it is attached to an element that is not yet inside a window. With no drag scope set, it tries to take the window's root content and hits a null window. It should fall back to the window content once the element loads, so drag-and-drop works in late-attached or templated content.

When no DragScope is given, the attach logic calls Window.GetWindow(AssociatedObject) and reads .Content from the result. If the behavior is attached before the element has joined the visual tree, which is probably common for templates or controls built in code, GetWindow returns null. The .Content access then throws a NullReferenceException, or at best the scope is never set. Drag positions and the overlay are supposed to be measured against the whole window, so a missing scope breaks the feature.

I'll guard the attach-time lookup with a null check and repeat the same lookup in AssociatedObject_Loaded. By the time Loaded fires the window normally exists. The retry has to come before the early return on !IsEnabled, so the scope is set even when the behavior starts disabled. It only runs while DragScope is still null, which keeps an explicitly set scope intact. A test should attach the behavior to a detached element and check that nothing throws. It should then add the element to a window and confirm that DragScope becomes the window's content, and that a scope set beforehand is not overwritten.